Every time a label editor view model is constructed, it registers another class-wide Esc command binding on Window. Those registrations are never undone. As editors are opened and closed, the bindings pile up, and each keeps a disposed view model reachable. Esc then runs handlers on editors that no longer exist, and those editors cannot be collected. Esc should still close the open popup of whichever live editor owns it. Each Esc press should run each live editor's handler once. Disposed editors should stop receiving Esc and should not be held in memory by the binding.

Today the constructor calls CommandManager.RegisterClassCommandBinding for typeof(Window) with a handler bound to this instance's EscPressed. A class command binding cannot be unregistered. So every construction adds a new binding that holds a strong reference to that instance for the life of the process. Dispose sets _model to null and unsubscribes events, but the binding survives. After that, Esc in any window still invokes EscPressed on the disposed instance. I have not checked whether EscPressed touches _model; if it does, that call could throw. The handler count also grows with every editor ever created.

I'll register the binding once per closed generic type, guarded by a static flag, and point it at a static dispatcher. The dispatcher walks a static list of WeakReference entries to live instances. The constructor adds itself to that list. Dispose removes its own entry and prunes dead ones. The dispatcher prunes dead entries first. It then iterates over a copy of the list, so that a handler closing a popup or disposing an editor can't break the enumeration. Each surviving instance still gets EscPressed, which keeps its existing check that only its own open popup reacts. An unregister API doesn't exist, and a strong list would recreate the leak, so weak references fit here. Because the fields are static in a generic class, each BaseLabelEditorViewModel<T, U> closure gets its own flag and list, and therefore its own binding, which is fine. This is all UI-thread code, so I'm not adding locking.

A test should construct several instances, dispose some, raise Esc, and check that only live instances with an open popup close it. It should confirm a disposed instance is never called, that one press runs each live handler only once, and that a dropped instance can be garbage-collected.